The particle event tests filter out died events with id 0 because the component reports empty slots that way, and the tests miss two other faults. When a particle slides into a freed slot and a new particle fills the slot it left, the moved particle is reported as died even though it is still alive. A LateUpdate in a frame without a particle update sends the last born and died events a second time. Listeners should get each event once and only for real particles.

The test's RecordedEvents drops any died event whose id is 0. That hides a component fault, and listeners should not need such a filter. The death check compares the id cached for slot i with the particle now in that slot and reports the cached one on any mismatch. So an empty slot with cached id 0 that gets a new particle yields a died event for 0. A particle that moved to another slot, with a newcomer in its old one, yields a false death. The fix is to report the cached id only while particleIdsToIndices still maps it to slot i. That covers both cases, because 0 is never mapped and a moved particle was already recached at its new index.

Next, the born and died lists are read and sent in LateUpdate and are never emptied. If a frame has no particle update, the same events go out again. They need clearing once they are sent.

For the tests, I remove the id 0 filter so any stray 0 fails the test. I call LateUpdate by message after the births and check the born count stays at 3. In the death test I split the frame so particle 2 stays in its slot for one update before particle 1 dies. Then, after particle 2 has moved into particle 1's slot, I emit particle 3 so it takes particle 2's old slot. The died list must remain just { 1 }, and particle 2's world position must still resolve. The batch size and OnDisable job completion in the component are separate fixes; they probably need no test here.